Leaving a level through the Main, Replay or Menu buttons can carry state over into the next scene. If the game was paused or the sound was muted, the next scene may open frozen or silent. Each of these exits should restore normal time and, when sound is enabled, full audio volume.

Right now Main_Button resets Time.timeScale to 1 before loading "LevelSelect", but it leaves AudioListener.volume untouched. The Replay handler clears the success and landing flags and loads "Loading" without touching either value. Menu_Button only calls Application.LoadLevel(0). Pausing (Escape) or finishing a level probably lowers the volume and stops time elsewhere in this class, and because both are global, whatever value they hold carries into the next scene. So I'll reset both in every exit handler, right before the load.

The volume should only go back to 1 when GlobalScripts.soundBool is true, so that a player who has sound turned off stays muted. I'm doing this in each button handler, not in the target scenes, because the handlers are the single place where we know the level is being left. The tests should reach a real success or paused state first, by setting Levelsuccesflag and waiting, or by pressing Escape. Then they click each button and assert that volume is 1, and that timeScale is 1 after Replay and Menu.